The MDIS sample server doesn't simulate anything. Valves never finish moving, and the fault and warning settings have no effect. I want the simulation to advance by itself when the server runs. Tests also need to step it deterministically with chosen elapsed times and check which events of a given type were reported.

The test support class builds the server, grabs the SampleNodeManager and collects every reported event into Events. Once the node manager starts a periodic simulation timer, tests built on that support would race against it. A valve could finish moving between a call and an assertion. So right after setup, I stop the manager's m_SimulationTimer with Change(Timeout.Infinite, Timeout.Infinite). After that, tests call Manager.Simulate with explicit elapsed milliseconds. I'd rather pause the running timer than add a constructor switch to the manager. That keeps the production path unchanged and needs only the public field.

The tests also need to count or pick out events by type, for example move-complete and audit events. For that I'm adding EventsOf. It takes an ExpandedNodeId type, resolves it to a NodeId through the server's namespace table, and filters Events with LINQ. Tests should pin down that no completion event is reported while a valve is still moving, and exactly one is reported after the step that finishes the move.